The repository lookups that report status through an error code don't agree on what to return. Success is reported one way, and failures come back as Error7, DatabaseError or DBAccessError depending on the repository. Callers can't check results the same way everywhere. Every repository should report success with one shared code and a database failure with one shared code. The Entity Framework exception catch should also be tied to the correct type.

Each out-parameter lookup here, the referring-clinic list and the clinic dictionary keyed by ReferClinicID, wraps its query in try/catch. On success it returns ErrorCodeApp.Success. On an EntityException or any other exception it logs through ErrorLogFile, nulls the out value and returns ErrorCodeApp.Error7. The physio and favourite-test repositories use Error7 too, the generic repository uses DatabaseError, and the strength-protocol repository uses DBAccessError. All of them mean the same thing.

I'll move every one of these to ErrorCodeApp.NONE for success and ErrorCodeApp.EF_CONNECT_FAIL for failure. Both catch branches keep identical behaviour apart from the code. I'm also adding a using for System.Data.Entity.Core, because EntityException lives there in EF6. Without it the catch probably binds to an older type or fails to resolve, and EF connection errors would only reach the generic branch. I'm not splitting EntityException and other exceptions into different codes: callers only need "lookup failed". The enum definition and every caller that compares against Success or the old error names still need a look so nothing references removed members. A test should pin down three things: an empty table still gives an empty list with NONE, a broken context gives EF_CONNECT_FAIL with a null out value, and a missing Find key still gives NONE with null.